At the game table a seated player cannot be inspected. Tapping another player's seat does nothing, so the user cannot open that player's profile to see his figures, add a note on him or throw an emoji. The colour note the user has saved on a player is also not visible at the table. What is wanted: tapping a seated player opens his profile, and tapping one's own seat opens one's own profile. A player the user has colour-noted shows that colour behind his name, so the user can recognise him at a glance.

Today the seat control offers the table only one interaction: the OnSeatTapped event, which fires when the user taps "Sit" on a free seat. The details part (name, credit, cards) takes no taps. When the PLAYERS line is parsed, the control reads the name, credit, cards and the SITOUT callout and then refreshes. It never stores who the player is beyond his name, so the table has no player id to open a profile with and no id to look up a saved note. ShowEmpty resets name, credit and dealer, the credit and callout labels, the border and the cards, and nothing else.

I'll add a second event, OnPlayerTapped, that carries PlayerSeatPosition. The table then decides what to do: own seat or another player, and which popup to show. This fits the existing pattern of OnSeatTapped. The control stays free of popup logic. The tap recognizer goes on the details layout and not on the whole content, because the content also holds btnSit, and I don't want sitting and profile-opening to overlap. Dispose must null the new event, as it already nulls OnSeatTapped, so the table isn't kept alive through it.

The server probably sends the player's id and image URL after the status field of PLAYERS. I'll read d[9] and d[10] only when d.Length > 10, so older or shorter lines still parse as they do now. From the id I look up SettingsImplementationChanges.ObjPlayerNote. If a note with a colour code exists, I set PlayerColorNote from the hex and PlayerColorNoteSource through ModCommon.GetColorImageBG. Otherwise the colour is Transparent and the image falls back to name_chips.png. lblName has no binding for its background, so I'll listen to the model's PropertyChanged for PlayerColorNote and set BackgroundColor directly. That keeps the label in sync whether the colour comes from the PLAYERS line or is changed later by the table when the user edits a note. The table's note-colour message handler probably sets the model property too, which is why a property listener is better than setting the colour only inside the parsing code.

There are edge cases. ShowEmpty has to clear PlayerId, PlayerImageURL and the colour. Otherwise a freed seat would keep the previous occupant's highlight and would open his profile. An empty colour string must map to Transparent rather than going through FromHex. Convert.ToInt32 on d[9] will throw on a malformed value, and the existing parsing surrounds that, as it does for the credit conversion.

A test should check several things. A PLAYERS line with an id and URL sets PlayerId and PlayerImageURL. A stored note colour for that id shows as the name's background, and no note gives Transparent. A line of ten fields or fewer leaves the profile untouched. ShowEmpty clears the id and colour. Tapping the details raises OnPlayerTapped with the seat number, and it no longer fires after Dispose.